On the stock grid, an event fired from a row knows that row's branch and product but not its product type. The branch and product are read back from the posted form before the event runs; the type is not. Any row event that depends on the type, such as choosing what to offer or where to go for that kind of product, therefore sees an empty or stale value. The row's product type needs to come back with the row, the same way branch and product already do.

In EVT1T2, when the event name starts with E and carries a dot, the code takes the last four digits of the row suffix and builds sGXsfl_43_idx from them. It calls SubsflControlProps_432 and reads AV16GridSucursalId and AV13GridProductoId from the posted edit fields of that row. AV30GridProductoTipo is never read back, so the user event works with whatever value the variable happens to hold. That value also goes unwritten: when a grid row is drawn, right after Grid2Row is created, nothing in the row carries the type into the form.

The product type is not a visible column and I would rather not add a cell for it. So I emit a hidden field per row named "vGRIDPRODUCTOTIPO_" plus sGXsfl_43_idx, holding the RTrimmed AV30GridProductoTipo. In the event I read it back with cgiGet using the same name and suffix. This stays inside the existing suffix scheme. The field has to be written where the row is being built, so that the variable holds that row's value at that point. I also rewrite the summary comment so it names the product type alongside branch and product.

Edge cases: a blank type comes back as an empty string. Enter posts only the filters and never reaches the row branch, so it is unaffected. A test should post a row event for a row other than the first and check that the event sees that row's type, not another row's.